The Android cart screen no longer builds against the current shared libraries. The helper-method namespace import is wrong, tab-switch calls use old or missing tab sections, and the coupon response check uses a status name that no longer exists. It needs to compile again, and the empty-cart "start shopping" button should open the Shop tab.

The cart adapter imports SharedForms.Interfaces.FormsHelperMethods as if it were a namespace. The shared code now exposes FormsHelperMethods as a type, so FormsHelper only resolves through a using static directive. That is the same fix I am making in the other fragments. Two more imports, EvdeRio.Droid.Activities and Refractored.Controls, look unused here. I am dropping them, but I still need to confirm nothing in this file depends on them. The empty-cart button calls FormsHelper.SwitchToTab() with no tab. It should go to GlobalTabSection.Shop, which is where the home fragment's "shop now" button also lands. In the coupon clip handler, ResponseStatus.Success is now spelled SUCCESS, so I am renaming it.

Other callers now construct CartAdapter with isCalledfromOrder, so I need to check that this class's constructor matches that name. After building, I want to confirm that the empty-cart button opens the Shop tab. I also want to confirm that a successfully clipped coupon still hides the tap-to-save view and switches to the gray header image.